The war-highest enter message reads and writes its per-entry list as plain ints. The server actually sends one structured record per entry, so decoding drifts out of step. The message should carry and round-trip those structured records so the client gets correct ranking data.

Right now GC_WarHighest_Enter_Msg holds warhighestList as a list of ints. It reads a length and then one readInt per element, and it writes the list back the same way. But each entry on the wire is a full record, not a single integer. So after the first element the reader is misaligned, and optionalSize and anything after it come out as garbage. The same mistake shows up in several sibling messages, such as the boss ranking, club dice rank and apply-info lists, and they are being fixed the same way.

I'll type the list as WarhighestBean. Each element gets built and filled through its own Read(reader), and serialized through its own Write(writer). That keeps the field layout in one place instead of inlining it here. The length prefix and the optional block stay as they are. Any code that reads warhighestList as ints probably needs updating and should be checked. A test should round-trip a message with zero, one and several entries. It should check that the fields in each entry and the trailing optionalSize come back intact.